Every API method in the V8 layer counts its calls through the BrarovoMetrics.RecordWithTags helper, but the argument that carries the metric identifier is labelled `op`. What is actually passed is a metric name such as "brarovo.api.get_terminals", not an operation, so the call sites read as if they were tracing spans. That confuses anyone reading or adding instrumentation. The calls should label this argument as `name` instead. The emitted metric names and tags must stay exactly the same, so existing dashboards and queries keep working.

Each public method in this V8 API class opens a `using (PreventDisposing())` block and, before doing its real work, calls BrarovoMetrics.RecordWithTags. It passes a dotted identifier like "brarovo.api.get_changed_kitchen_orders" or "brarovo.api.print_delivery_bill". It also passes a tag dictionary whose entries include "brarovo.api_version" set to "V8". The comment near the first call says the tags tie each count to this V8 API and to the calling plugin's name and version. Every call uses named arguments, and the first one is written `op:`.

The problem is the label, not the behaviour. `op` is the vocabulary of tracing, where a span has an operation. These calls increment counters, and the string is the metric's name. Someone adding a new method copies the pattern and is left wondering whether `op` means something different from a metric name. I'm renaming the helper's parameter to `name` so that the call sites describe what they pass. This file has seventeen call sites (get_changed_kitchen_orders through get_host_terminal_settings), and each has to move from `op:` to `name:`.

I'm keeping named arguments rather than switching the calls to positional form. With two arguments of different types, positional calls would compile. However, the named form documents each call and keeps working if the helper later gains optional parameters. I'm also not adding an overload or a second parameter that still accepts `op`. That would leave two spellings alive and defeat the point of the rename.

In C#, named arguments bind at compile time. Once the helper's parameter is called `name`, any caller still writing `op:` fails to build. That is useful here, because the compiler lists every site I missed, in this file and elsewhere. The catch is that a caller passing the string positionally keeps compiling and never reveals itself. That is harmless because the binding is the same, but it means the build is not a full inventory of usages. The string values themselves don't change, so the metric names that reach the backend are identical. The tag keys and values, including "brarovo.api_version" = "V8", are untouched, so there is no migration of stored data or queries.

Beyond this file, the helper's own signature changes. Probably the other API version classes use the same `op:` pattern and need the same edit; I'll check each one rather than assume. Any test or mock that invokes RecordWithTags with named arguments also needs updating. If any documentation or code comment describes the parameter as an operation, it should be reworded to match.

The main check is that the solution builds with no remaining `op:` references to the helper. Behaviourally, a test should pin down that calling a V8 method records exactly one metric under the unchanged name, for example "brarovo.api.get_host_terminal_settings". It should also check that the recorded tags include "brarovo.api_version" with value "V8". That guards against the rename accidentally altering a metric name string. A similar assertion on one or two other methods, such as send_delivery or get_terminals, would catch a copy-paste slip in the identifiers.